The theme deployer always offers a single hard-coded theme, "Aqua", no matter what the themes source folder contains. Any other theme folder placed in the source, such as "Glass", never appears in the list, so it cannot be picked or copied to a site. The list should show whatever themes the source actually holds.

Right now `Themes.GetList()` takes no arguments and returns one entry, `new Theme("Aqua", true)`. The form fills `cblThemes` from that array: first "All", then every theme, skipping non-public ones when `UseOnlyPablicProductsAndThemes` is set. The source folder is never looked at, so adding a theme folder there has no effect. I'll have `GetList` take the source path and build one `Theme` per subdirectory, named with `Path.GetFileName`. I'll mark each one public, because a plain folder carries no flag that could say otherwise. The caller in the form then passes `ThemesSourcePath`.

There are a few edge cases. A source path that doesn't exist should give an empty array, not an exception. `Directory.GetDirectories` gives no ordering guarantee, so I'll sort the folders with `Array.Sort` to keep the list stable. The test should add a "Glass" folder containing a skin next to the existing Aqua one and restart the form. It should then check that the items read "All Aqua Glass" and that copying places Glass's skin file under App_Themes in the site.